The emulated iSeries system still reports itself as release V5R4M0 when the data source enumerator lists localhost. We want it to present as V7R1M0, and the connection's DataTypes schema should include the types that release supports, specifically DECFLOAT34 and XML. Client code that inspects server version or available types currently sees an outdated system.

The enumerator test currently expects the localhost row from iDB2DataSourceEnumerator.Instance.GetDataSources() to carry Version "V5R4M0". The emulated system is meant to behave like a V7R1 machine, so that expectation and whatever produces it are out of date. The version probably comes from a single constant or property in the server or enumerator code, and that still needs a look. I will update it there rather than special-case the enumerator, so other places that report the release stay consistent. The SYSTEMA entry, which comes from the CWBDC_SYSTEMS environment variable, should not be affected.

A version bump alone does not make the system behave like V7R1, so I also want GetSchema("DataTypes") to advertise the newer types. I will add a test that opens a "DATATYPES" connection through the existing Open helper, reads the TypeName column of every row, and asserts that DECFLOAT34 and XML are both present. Using Assert.Contains instead of checking the whole list keeps the test from breaking whenever other types are added or reordered. The schema provider that builds the DataTypes table probably needs those rows added if they are missing, with any other columns it fills. I should also check that nothing else compares against the old version string.